The installer window breaks when it runs under Mono. There, Environment.SystemDirectory and both Program Files special folders come back as empty strings. As a result, the suggested install folder cannot be built, and the check that keeps the game out of "Arquivos de Programas" treats every destination as forbidden. The installer should work under Mono, suggesting C:\FenreVo by default and allowing any chosen folder when those system paths are unknown.

In Rodar, the suggested folder is built by passing Environment.SystemDirectory to Path.GetPathRoot and falling back to "C:\\" only when that returns null. Under Mono, SystemDirectory can be "". Path.GetPathRoot on an empty string probably throws rather than returning null, so the "??" fallback is never reached. I want an empty SystemDirectory to take the same fallback as a missing root. I'll test for "" before calling GetPathRoot and pass null in that case, which keeps the existing "??" chain and the comment as they are.

The second problem is in the destination check. It already skips pf86 when it is empty, because every path starts with "". However, pf is compared without that guard, so under Mono every destino starts with pf and the exception about "Arquivos de Programas" is always thrown. I'll give pf the same non-empty guard as pf86 and update the comment to say that under Mono both folders are empty. A test should cover three cases: empty folder paths must allow any destination, real Program Files paths must still be rejected, and an empty SystemDirectory must give C:\FenreVo as the suggestion.